The Lync client's language setup (setLanguageLync2010 and the similar routine below it) now has more than one type called ConfigurationManager in scope, so the bare name no longer clearly refers to the Outlook configuration manager that supplies the call, ad-hoc conference and scheduled conference menus. The menu texts and the resource-file fallback must keep reading from that same Outlook configuration, and the file must compile without an ambiguous name.

Today both language routines call ConfigurationManager.readConfiguration() three times, once each for getCallMenu, getAdHocConfMenu and getSchedConfMenu. Each call returns its own Menu object, and the code then edits that object, filling in any empty text such as call.text from the resource file. The bare name depends on which namespaces the file imports. The Outlook configuration types now live in Siemens.PridaLor.Fusion.Office2010.Outlook.Configuration, and another ConfigurationManager is probably visible here too, perhaps System.Configuration's or one from the Lync side. So the reference is either ambiguous or quietly binds to the wrong class.

I will write the full namespace, Siemens.PridaLor.Fusion.Office2010.Outlook.Configuration.ConfigurationManager, at each of the six call sites. An alias or a changed using directive could also work, but it would hide the choice at the top of the file and could clash with other uses of the other ConfigurationManager there. I still need to check that. I keep the three separate readConfiguration calls, because the comment says each menu relies on getting its own object. Merging them into one read could change which objects get edited. The rest of the logic stays as it is. A test should check that both routines still return menus with their text filled from resources when the config leaves it empty, and that the project builds with both namespaces imported.